The report data-source classes break when a report defines PreDefinedTranslatedJqueryExpression. If the report has no TranslatedJqueryExpression parameter, the merge throws. A null value in either parameter also throws. The merge also runs every time the data-source method is called, so the predefined text gets appended again and again to the same report's expression. The merge should happen only when both parameters exist. Null values should count as empty. Each report should be merged once, so the resulting filter stays correct.

Right now I read PreDefinedTranslatedJqueryExpression with `.Value.ToString()`. If it is non-empty, I also read TranslatedJqueryExpression the same way. I concatenate the two, turn each ")(" into " e ", and write the result back through the `TranslatedJqueryExpression` indexer. That causes three failures. The setter throws when the report has no TranslatedJqueryExpression. `ToString()` on a null `Value` throws a null reference. And because the result overwrites the report's own parameter, the next call for the same report prepends the already-merged text to the predefined part again. The " e " joins keep growing.

My fix is to switch both reads to `Convert.ToString`, which returns an empty string for null. I also widen the guard so it requires the TranslatedJqueryExpression key. To run the merge once per report, I keep a private `HashSet<Telerik.Reporting.Processing.Report>` and make `Add(report)` the last condition. It returns true only the first time, so it both checks and records. I put it last so a report is marked as done only when the merge actually happens. I considered comparing the current value against the predefined text to detect an earlier append, but that is fragile once the ")(" replacement has run. Tracking report instances is simpler. The set relies on reference equality and lives as long as the data-source object, which is probably acceptable.

The same block is copied across many report classes, including the Intermediador, LancamentoTipo, Grade and MobileDatabase ones. Each needs the same edit and an updated comment. Tests should cover four cases: a report missing TranslatedJqueryExpression raises nothing, a null value merges as empty, "(a)" plus "(b)" yields "(a e b)", and a second call on the same report leaves the value unchanged.